Timestamps converted from the seconds-plus-fraction format to DateTime lose precision: results come out rounded to coarse steps of many ticks, so sub-microsecond detail is gone. The conversion should keep full tick resolution so timestamps round-trip and compare accurately.

Right now the code computes O1 * ticksConversionUnit plus frac * ticksConversionUnit as a single double and then casts to long. The whole-seconds part gives a tick count large enough that a double's roughly 53-bit mantissa can only represent multiples of 128 ticks at that magnitude. So the fractional contribution gets swallowed, and the result snaps to that grid. The fix is to keep the seconds part in integer arithmetic and compute only the fraction in double. Reworking the fraction with integer math is a possible alternative, but frac stays below one second, so the double is precise enough there, well below a tick. I round the fractional ticks instead of truncating them, so a value like 0.5 s converts to exactly 5,000,000 ticks even with tiny floating error.

I still need to check that O1 * ticksConversionUnit cannot overflow before the cast for valid inputs. The existing try around the DateTime constructor probably still handles out-of-range ticks. A test should convert a large seconds value with a small fraction and assert the exact expected tick count, not a 128-tick multiple. It should also check the 0x80000000 fraction case.